The rule that an unspecified set of referenced assemblies falls back to the language defaults (Visual Basic defaults for VisualBasic, C# defaults for anything else) is written out twice in this class: once where referenced assemblies are copied next to the built executable, and once in the reference-gathering method. The two copies can drift apart, so that the copy step and the compile step quietly disagree about which assemblies apply. I want that fallback to live in one place, and I want behaviour to stay exactly as it is now for both callers.

Today the copy step builds its assembly set inline with a null-coalescing expression and a ternary on language.Name == "VisualBasic". The reference-gathering method does the same thing with an if/else that reassigns its referencedAssemblies parameter before it constructs the AssemblyReferenceResolver from SearchPaths. The comment beside the copy code even says it mirrors GetReferences, which shows the two are meant to agree, but nothing makes them. A future change to the defaults, for example a new language or a different rule for other languages, would have to be made in both places, and missing one would cause a mismatch between what is compiled against and what is copied.

I'll pull the fallback into one small private static helper that takes the set and the Language and returns either the same set or the matching default. Both call sites use it. I'm keeping the if/else form, because it reads clearly alongside the doc comment stating the rule. I'm putting that explanation on the helper instead of repeating it at each call. An instance method or an extension on DesignerReferencedAssemblies would also work, but a private static helper keeps the change local and needs no wider API.

Edge cases stay as they are: a non-null set passes through untouched, and any language name other than "VisualBasic", including unknown ones, gets DefaultForCSharp. The comparison stays case-sensitive, exactly as before. A test should check that null with a VisualBasic language gives DefaultForVisualBasic, that null with C# (or another language) gives DefaultForCSharp, and that a supplied set is returned as-is. It should also check that the copy and reference paths resolve the same set for the same inputs.